The puddle branch of the selection-silhouette setup in CBicho wraps pCharco.GetRadio() in a (float) cast before passing it to m_pAnimadorSilueta.Init. This is noise, and redundant casts like it clutter the code across the project. Remove the redundancy while keeping behaviour identical.

When m_pZonaSeleccion is a puddle zone (ZONASELECCION_CHARCO), the code casts it to CZonaSelCharco. It then calls m_pAnimadorSilueta.Init with the scene, the radius, a height of 1.0f and DUMMY_SILUETA_VIRTUAL, sets position and angle, and flags bEsSilueta. The (float) around GetRadio() only matters if GetRadio() returns something other than float. I still need to check its declared return type. If it already returns float, the cast is a no-op and I drop it. If it returns double, dropping the cast would either fail to compile or pick a different Init overload, so I would leave it.

This is one instance of a wider tidy-up that removes casts the compiler doesn't need. Other spots are the (CBicho)null argument to Init and the (uint) wrapped around Str2Fli in the script class. Each of those also needs checking: if Init has overloads, a bare null could become ambiguous, and if Str2Fli doesn't return uint, SetToolTip could resolve to a different overload. No new test is needed. A build plus an existing check that a puddle silhouette still gets the correct radius is enough.